After the keep-alive is stopped, the machine still never sleeps or idles out. The away-mode and continuous execution flags set on each timer tick seem to linger. Stopping keep-alive should really return the system to its normal power behaviour.

Right now the timer's Elapsed handler only invokes the action, which calls SetThreadExecutionState with ES_CONTINUOUS and ES_AWAYMODE_REQUIRED. The existing comment says those flags stay in force until the next ES_CONTINUOUS call, but it leaves out that this is per thread. Elapsed fires on pool threads, so each tick can leave a different pool thread holding the flags. Stop resets only on the caller's thread, and that call cannot clear state owned by those pool threads, so the request outlives Stop.

The simplest fix is to call Reset right after action inside the same handler delegate, on the same thread. The tick's call has already reset the idle timers by then, so the keep-alive effect still works. Marshalling every tick onto one dedicated thread would also work but costs more. I'll tighten the comment to say the flags are per thread. A test should check that after Stop no thread still holds the flags. A straightforward check is that the system can sleep again once keep-alive is stopped.